The diary editor sometimes crashes when it reads the clipboard, for example on paste, when the right-click menu opens, or when the edit-menu state refreshes. This happens if the system returns no clipboard data object. In that case these actions should treat the clipboard as empty instead of throwing, so the editor stays usable.

Several places call Clipboard.GetDataObject() and then at once call GetDataPresent on the result. These are CopyFromClipBoard, the context-menu handler that enables contextMenuStrip1.Items[2], and the method that works out undo, redo, select and paste availability. A matching editor elsewhere does the same. GetDataObject can return null, probably when the clipboard is empty or another process holds it, so the next call throws a NullReferenceException. I could wrap each block in a null check. But falling back to an empty new DataObject() keeps every call site as one line and leaves the branching unchanged. An empty object answers false to every GetDataPresent, so paste stays disabled and CopyFromClipBoard does nothing, which is the right result.

The same fix belongs at every GetDataObject call site in the project, including the image-side editor and any others still to check. This fallback does not deal with GetDataObject throwing when the clipboard is locked. That still needs a look. A test should use a clipboard with no data and confirm that opening the menu and pasting do not throw and that the paste item stays disabled.